In the scene-building code's Build method, the local holding the load scene's manager is called "load". That reads like a verb, and it hides that this scene is the one the result screen goes back through before returning to the start screen. The variable should have a clearer name. Behaviour must not change.

Build creates the coin, gacha, collection and tutorial scenes. It passes the tutorial scene to LoadScene, which returns a LoadMng. That manager's gameObject goes to ResultScene along with coin and gacha. Once the start scene exists, the method sets the manager's StartScene to it, which closes the loop. The local is named "load", which reads like an action and does not say what role the object plays. From ResultScene's point of view it is the path back to the start, so I am renaming it "reload". The LoadScene helper and the LoadMng type keep their names. This is purely a local readability fix, and renaming the method would touch more than needed.

The variable appears in three places, and all three must change together: the declaration, the argument to ResultScene, and the StartScene assignment. Nothing outside the method can see this local, so no other file is affected. There is no new behaviour to test. The existing check still applies: after Build, the load manager's StartScene should point at the start scene object, and the result scene should be wired to the load scene's gameObject.